The scene dump that Describe writes lists each object's texture, visibility and playing sound, but it says nothing about where to click. Tests for the game scene click on HUD buttons and popups, and today finding the right pixel means working it out by hand. The dump should show, for every clickable object, the screen pixel where a click reaches it.

Describe prints one line per transform. The line has the name, the texture of the renderer's _MainTex, "(hidden)" when the renderer is disabled, and any AudioSource that is playing. The clickable objects are the ones with a BoxCollider. In scene_game the HUD, the cards and the tutorial back are seen by "UI_Camera", which is orthographic with size 1, and its clicks are the ones that reach the colliders. "Main Camera" uses size 4 for the world. So the pixel has to be worked out through UI_Camera, not Camera.main. If there is no UI_Camera, as probably happens in other scenes, I fall back to Camera.main.

The mapping for an orthographic camera is simple. The half-height is orthographicSize and the half-width is that times Screen.width/Screen.height. The pixel is the offset from the camera's position, normalised to the range -1..1 and then scaled to the screen size. I write it with InvariantCulture and zero decimals, in the same style as Alpha. I only append it for objects with a BoxCollider, so plain sprites stay uncluttered. One caveat: I use t.position, the collider's transform, and ignore the box's center offset.

A test should load scene_game and check that the dump shows a HUD button's click coordinates. It should then click at those coordinates and confirm that the button reacts.